Searching hyperlinks with the regular-expression option checked does not work: the address, sub-address and display-text checks fail instead of reporting whether the pattern matches. Regex searches should find matching hyperlinks and add them to the results, as plain searches do.

In the regex branch, under chkRegExp.Checked, the hyperlink loop tests lnk.Address, lnk.SubAddress and lnk.TextToDisplay with regexObj.Match(...) as the If condition. Match returns a Match object, not a Boolean. Under Option Strict the code would not compile. Under late binding the object cannot be turned into a True/False decision, so the conversion probably throws at run time. Either way, no hyperlink is ever recorded through this path. The fix is to ask the question the code actually means: does the pattern occur in the text? IsMatch answers exactly that.

I could also write Match(...).Success, but that builds a Match object whose groups are never used here. IsMatch is shorter and reads as intended. All three checks need the same fix, and the bodies that record the pre-replacement text stay as they are. One thing still needs a look: IsMatch throws on a Nothing input, so I should check whether Address or SubAddress can come back as Nothing for some links, for example links within the same workbook. A test should cover a link whose address matches, one whose sub-address matches, one whose display text matches, and one where nothing matches.